The in-play bull buttons in Bt_Inplay no longer compile. UserData.PreCheckBull and the player's hand result are now typed as BCplayer.BullResult, but the "no bull" and "show bull" handlers still compare them against the old CardStyle.Bull and BCplayer.ECardBront._10 values. Bring both checks onto the current hand-result type so the buttons behave as they did before.

In Bt_Inplay's click handler, the BullNull case opens the SelBullNull error frame when the local player's CardResult is not CardStyle.Bull. The BullShow case accepts the claim when PopCardsCount is 0 and UserData.PreCheckBull is greater than ECardBront._10, or when CheckPlayerCard() passes. UserData now declares PreCheckBull as BCplayer.BullResult, defaulting to Bull0. So the second comparison mixes two enum types, and the first almost certainly does too if CardResult has moved to BullResult. I still need to confirm that by looking at BCplayer. The fix is to replace the old literals with their BullResult counterparts, Bull0 and Bull10, without rewriting the logic.

The risk is in the meaning, not the syntax. The old CardStyle.Bull value probably means "no bull", and that maps onto Bull0 only if BullResult starts at Bull0 for no bull. The strict greater-than against Bull10 only keeps its old meaning if BullResult is declared in ascending strength with Bull10 in the same position that _10 had. Both points need checking in the enum declaration. A test should cover three cases: a hand with no bull does not trigger the BullNull error frame, a hand with a bull does, and a pre-checked result above Bull10 with nothing popped allows BullShow.